Each Visual Studio host test class repeats the same boilerplate: copy a repository folder into a uniquely named temp folder, open a host session on a solution there, and on dispose close the session and delete the folder. This duplication is error-prone and already diverges in places. SourceChangeTests and the other host test classes should share one setup and teardown, keeping only their own extra cleanup.

SourceChangeTests currently implements IDisposable and declares its own mFolder (a temp path built from the class name plus a GUID) and mSession. Its constructor copies stubs/VisualStudio/sample there and opens Sample.sln. Dispose disposes the mAnswer timer, then the session, then deletes the folder. The same pattern recurs in LanguageJobsTests, CppProjectTests, WpfProjectTests and others, and ToolWindowTests even carries a private CopyFolder with its own path resolution. I want SourceChangeTests to inherit a base fixture, SolutionCopyFixture, that takes the repository-relative source folder and the solution file name, exposes mFolder and mSession to subclasses, and has an overridable Dispose. I prefer a base class to a shared helper method because teardown is just as duplicated as setup, and a base Dispose ensures every class closes the session before deleting the folder.

Order matters. My override must dispose mAnswer before calling MyBase.Dispose, so the timer stops pressing dialogs before the session goes away. CppProjectTests reads mFolder in a field initializer, so the base constructor has to assign it, which VB runs before derived initializers. The folder name should probably still derive from the concrete class name. The existing tests should pass unchanged, each leaving no temp folder behind.